In the search tests, the helper that builds each approved car has the same name as the Car type it returns. That makes the seeding code confusing to read: lines like "var myvi = Car(api, owner, …)" look like a constructor or type usage instead of a call that lists and parks a car for an owner. The helper also has no summary, unlike its neighbours. There is a stray run of blank lines at the top of the class as well. I want the fixture to read clearly without changing what it sets up.

Right now SearchTests has a static helper called Car that returns a Car. It calls Backend.Listed for the owner with an id and coordinates, then takes api.State.Locations.Last() and goes on to fill in the state and the other details. The fixture that seeds the renter's world calls it four times: Perodua Myvi, Toyota Vios, Mercedes-Benz and Honda City, then adjusts Specs, ApprovedAt, IsRushHourBooking or RentalPrice on the result. Because the method and the type share a name, every call site reads oddly, and the helper is the only piece with no doc comment. The class also opens with four blank lines before the first summary.

I'll rename the helper to Parked, since what it produces is a car listed by the owner and parked in a given state. The calls then read as "a car parked at these coordinates in this state". I'll add a short summary describing it as a listed car in the given state with its cover, front and interior pictures. That description should probably be checked against the rest of the method body before I commit to its wording. I'll also delete the blank lines. I'm choosing a rename over qualifying the type or adding a using alias, because the collision is really a readability problem and a verb-like name fixes it at every call site. The signature, the argument order and the body stay exactly as they are.

The helper is private and static, so the only callers should be the four in the fixture, all in this class. I'll still search the test project to be sure nothing else uses it. Behaviour doesn't change, so the existing search tests are the check: they should pass unchanged with the same seeded cars, prices, specs and states.